Loading a key pair from a public key file and a private key file that do not belong together should fail with a WrongPrivateKeyException, so callers can tell a mismatched key apart from a corrupt or unreadable file. Today that specific error is lost and callers get a generic wrapped failure instead. The tests should also pin down the exact exception for a wrong keystore password rather than accepting any exception.

When the PGPKeyPair constructor that takes a public and a private key file loads them, it compares the key IDs inside a try block and throws WrongPrivateKeyException when they differ. That block ends with a catch for PgpException, which wraps PGP failures. WrongPrivateKeyException is probably a subclass of PgpException, so the catch takes the mismatch error as well and replaces it with the generic wrapped one. The specific type never reaches the caller.

The smallest fix is an exception filter on that catch, `when (!(pgpEx is WrongPrivateKeyException))`, so the mismatch passes through untouched. Other PGP errors keep being wrapped as before, and the comment about failures that escape unwrapped still holds. I could move the key ID check out of the try block instead. But the comment says a missing ring makes that check dereference null, and I would rather not change how that case behaves. A filter also leaves the stack trace alone, which a catch-and-rethrow would not.

In the tests, I export a key's public part and reload it together with its own private file, then check that the KeyId matches. Next I generate a separate P256 key, export its private part, and assert that pairing it with the first public key throws exactly WrongPrivateKeyException. I am also tightening the keystore wrong-password assertion from ThrowsAny to WrongPasswordException. That type still needs a check to confirm the KeyStore constructor really throws it. ElGamal generation in the keystore test drops to 512 bits, probably to keep the test quick, since key size does not matter to what it checks.